In the in-game item shop, buying a defence or HP-add item when the player already holds 99 still takes the price, even though the count cannot go higher. The same can happen with the skill-ban and dragon items. Players lose currency and get nothing back. A full item should cost nothing when clicked. Separately, exchanging crystals for gold updates both balances on screen, but the new totals are not saved, so they revert after a restart. Both balances should persist right after the exchange.

In `itemAdd`, each branch calls its purchase helper (`BuyDef`, `BuySkill`, `BuyDragon`, `BuyCry`) first. Only after that succeeds does it check whether the count is below 99. So at the cap, the helper deducts the price and the increment is skipped. The check is simply in the wrong order: the cap has to be tested before anything is paid. For defence and HP-add, the purchase call already sits inside its own `if`. There I put `number < 99 &&` in front of the call, so short-circuiting skips the payment. The existing inner check stays, and it is harmless.

Skill-ban and dragon are different because the purchase call is part of the `else if` condition itself. If I wrote `&& number < 99`, a click at the cap would make the whole condition false. Control would then go on to test the later branches of the chain, which I would rather not depend on. Instead I write `number >= 99 || Buy...(pay)`. At the cap the branch is still taken, nothing is charged, and the inner `< 99` check does nothing. Below the cap the purchase runs exactly as before. The mainpanel shop has the same bug for defence and HP-add, and it gets the same ordering fix.

The crystal-to-gold exchange checks `CryNumber >= CrySub`, then changes `CryNumber` and `GoldNumber` and calls `flashGold`. It never writes either value to PlayerPrefs, so I add saves under `PRECRY` and `PREGOLD` right after the change. Whether the `Buy*` helpers save their own deductions still needs a look. Tests should cover three cases. First, with each item at 99, clicking it leaves gold and crystals unchanged and the count at 99. Second, at 98 one purchase charges once and reaches 99. Third, after an exchange, both prefs hold the new balances.